The settings tables (UEinstellungen and its article and category variants) build their queries with a cast on every argument. Each column is written as (Enum)Columns.X and each value as (object)something in Where, WhereRaw and OrderBy calls. This noise makes the select, update and delete chains hard to read and review. The casts add nothing a reader needs. Please tidy these query chains so they read as plain column/value pairs. Every query must still filter, order and delete exactly the same rows as today, and no behaviour may change.

Right now every query in UEinstellungen goes through the fluent builder: unicorn.Select<UEinstellungen>() or unicorn.Delete<UEinstellungen>(), then Where, OrderBy or ExplicitColumns, then Execute or ExecuteFirst. Each Where casts the column to Enum and the value to object, as in Where((Enum)Columns.Group, (object)"Settings"). OrderBy casts the same way. This shows up in GetSettingDictionary, GetSettingValue, SetSettingValue, the group and key deletes in the mapping update, and the UniqueId counter lookup that uses WithoutCache. The article and category tables follow the same pattern, and there WhereRaw also casts its column to Enum.

Nothing is broken. The casts are just redundant. A Columns enum value converts to System.Enum implicitly, and a string or id converts to object implicitly. So the builder methods, which take an Enum column and an object value, should accept the bare arguments. I will write the calls as Where(Columns.Group, "Settings"), OrderBy(Columns.ID) and WhereRaw(Columns.Group, "is not null"). That way each chain reads as the condition it builds. ExplicitColumns already takes bare Columns values in the same statements, which suggests the builder is happy with unadorned enum members.

One alternative is to add typed overloads, or a helper per table, so the compiler never has to convert at all. That would mean new API surface on the query builder just for cosmetics, and it would touch code outside these tables. A second option is to leave the casts and accept the noise. Removing them is the smallest change that fixes readability without changing any signature.

The real risk is overload resolution. A cast forces a specific overload. Without it, the compiler may pick a different one if the builder has another candidate, such as a generic Where<T>(Enum, T), an overload taking a string column name, or one taking a params array or a condition object. Before I finish I still need to check every Where, WhereRaw and OrderBy overload on the select and delete builders and confirm each call still binds to the same method. The value types matter here. item3.Key, item4.Key and key are strings, while shop.Id, artikel.WawiId and kategorie.WawiId may be numeric. Boxing to object gives the same runtime value either way, but a typed generic overload, if one exists, could format or parameterize it differently. WhereRaw with a string second argument deserves the same check, because a plain Where(Enum, object) overload must not win over it for "is not null".

For tests, behaviour should be identical, so the useful tests pin the generated SQL and its parameters. GetSettingValue and SetSettingValue should still filter on both Group = "Settings" and the given Key. GetSettingDictionary should still order by ID and select only Key and Value. The delete paths should remove only the intended group or group/key rows. The UniqueId lookup should still bypass the cache. For the article and category tables, the "is not null" raw conditions should come out unchanged, and numeric shop and item ids should produce the same parameters as before.